In Manual Report Settings, after pressing Clear, ticking an individual date (such as Baptism) or a family date leaves the Date Filter button disabled. Ticking the family events box has the same problem. The button should become usable whenever a date is ticked, so users can set a filter without reopening the window.

test_Dates_active(0) probably decides whether Btn_filter is enabled. Nothing calls it when the in_date or fm_date checked lists change, when family_events is toggled, or at the end of the Sub that disables Pre and post_notes. So after Clear turns the button off, it stays off. I'm adding calls in those places. For the lists, ItemCheck fires before the item's checked state changes, so calling test_Dates_active directly would read the old state. Posting it with BeginInvoke lets it run after the tick has taken effect. That is simpler than working out the new state from e.NewValue inside the handler. Untick should work the same way, disabling the button when no date is left.

The test harness needs to press btn_clear when "Clear" is among the ticks. It then reports "DATE FILTER" with Btn_filter.Enabled before pressing Btn_ok. A test should pin that Clear followed by Baptism gives True. "create" is also being extended to run several reports one after another, with Continue on the Birthday and Directory windows. That supports a separate Church Directory test.